The Share and Tweet buttons in the play scene post fixed text ("Level" for the Facebook caption, "I balanced level" for the tweet) that names neither the level nor its result. Posts should state which level was balanced and how many stars it earned, for both original and custom levels. As it stands, shared posts carry no real information.

The scene setup configures ClickAndOpenFacebookScript with the caption "Level" and ClickAndUpdateTweeterScript with the status "I balanced level". Those are constant strings, so every share looks the same. The expected URLs point to a caption such as "Level 1: 2 stars" and a status such as "I balanced level 1 with 2 stars". For a custom level the id is used as is, for example "custom_2". To get this, I will put <LVL> and <NB> placeholders into the configured text. This keeps the wording in scene setup where it is today, and the button scripts only need to fill in the values. Building the whole sentence inside the scripts would move copy out of the scene configuration and would mean the Facebook and Twitter scripts each holding their own phrasing. The follow button and the other Facebook fields (link, name, description, redirect) stay as they are.

The button scripts still need checking, or changing, so that they replace <LVL> with LoadScenePlay.CurrentLevel and <NB> with the star count from the active profile's level status. That status comes from OriginalLevelsStatus for numbered levels and from CustomLevelsStatus for custom ones. The star count should probably be computed when the button is clicked, not when the scene loads. A test should set status flags (Achieved/MaxAchieved giving 2, MinAchieved on a custom level giving 1) and check the exact URL-encoded caption and status text, with the follow URL left unchanged.